In the drag-start handling of the DataGrid drag behaviour, the local that holds the row's view model is called `row`. It is easy to confuse with the `DataGridRow` visual it came from. Rename it so the code says plainly that it is the file being dragged. This keeps the drag logic easier to follow and maintain.

When the mouse moves past the system minimum horizontal or vertical drag distance, the handler casts `dataGridRow.DataContext` to `SftpFileViewModel` and stores it in a local named `row`. It skips a null result or a view model whose `IsEditing` is true. Otherwise it builds a `DataObject` keyed by the model's runtime type and calls `DoDragDrop`. The name `row` sits right next to `dataGridRow`, so a reader can easily think it is the visual row and not the file model being dragged. I want to rename it to `draggedFile`, which says what it holds. I am keeping the `as` cast and the null check rather than switching to a pattern match, so the edit stays a pure rename.

Behaviour must not change. The null and `IsEditing` guard, the type key passed to `DataObject`, and the clearing of the start point after `DoDragDrop` all stay as they are. Every use of the old name inside this block needs the new name. The drop target probably reads the data by `SftpFileViewModel` type rather than by this local's name, but I should check that. A test should confirm that dragging a non-editing file still starts a drag carrying that view model, and that an editing row still does not.